Formula classes in this file, and in many related ones, reach global payroll parameters through long qualified paths such as MOD_GLOBAL.gPARAMS02 or LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02. The style is inconsistent and ties each calculation to where the module sits. References should be short and uniform, with calculations unchanged.

In CLS_IXBEFEN, two methods read the projection days with MOD_GLOBAL.gPARAMS02.DiasProyecta and store the value in vDiasProyeccion. Elsewhere the same access appears in several spellings: with the module name alone, with the full LORVAVEX.ESPIRIT.MOD_GLOBAL prefix, and as a mix of the two. CLS_ZENRANOR also qualifies its I_FORMULARIO interface in full. In VB.NET, members of a Module are reachable without the module qualifier when the module's namespace is in scope. So writing gPARAMS02 directly binds to the same field. Only the spelling changes, and each calculation still reads the same DiasProyecta, FactorSubcidio or UMA_Diario value.

I'm applying one form, the bare gPARAMS02, across every formula class rather than standardising on the full path, because the full path is noise and repeats the namespace. One thing I need to check is that no class or local named gPARAMS02 shadows the module member in any of these files. A build should confirm it. Results of existing formula tests must stay identical.